Turning on logging for PageFit doesn't enable the log entries written through the constructor that opens a run with a header. That constructor reads a different registry location, so a run's log comes out partial. One setting should control all PageFit logging.

Right now the `Log(string sStep, bool bFirstEntry)` constructor opens `Software\PelsaLin\StartMenu Cleaner` under the current user. It sets `bWriteLog` only when the value `log enabled` reads "1". Its summary comment presents this as intended: enabling PageFit's logging doesn't turn it on here. According to that comment, the other constructor reads a different key and value name, so probably `Software\PelsaLin\PageFit` and `LogEnabled`, though I should confirm that against its body. In practice this split looks like a leftover. A user who sets PageFit's flag gets a log with the header entry missing.

I'll point this constructor at the same key and value name as the other one and rewrite the comment. The comment should say the flag is shared and that `bFirstEntry` only opens the run with a header. The null check on the key and the surrounding try stay as they are. With the key missing, or presumably the value missing or not "1", nothing is logged, same as before. A test should set only the PageFit key to "1" and check that both constructors turn on writing. It should also check that a value set only under the old key no longer does.